When a realtime sync message adds an item to a Bravo Van pack, the item is written once for every pack row on the device that carries that pack's token. That includes older versions of the pack and copies of the same pack held by other projects. Duplicate items pile up, and items in unrelated projects get touched. Later access or status updates likewise hit matching items in every project. An incoming item should land exactly once, in the receiving project's latest row for that pack. Updates to an existing item should only affect that project's items.

Today the item insert selects its target from zp_Projects_BravoVans with nothing but BravoVanToken = $bravoVanToken. Every pack row with that token becomes a target, whatever project it belongs to and whatever version it is. The NOT EXISTS guard is scoped the same way, by token only. If the item already sits under some other project's copy of the pack, the insert is skipped for this project too. The follow-up UPDATE, which only changes access and status, says so in its own comment: every pack row with the token is matched and items are not limited to the project.

The root cause is that the pack token is not unique on a device. The same pack can be held by several projects. One project can also hold more than one version row, for example an older 0.9 row next to the current one. The message carries the project user token as well, so I want to use it to narrow the scope.

For the insert, I'll replace the bare token filter with BravoVanID IN a subquery. The subquery takes MAX(packs.BravoVanID) over pack rows with the token, joined to zp_Projects and filtered on ProjectUserToken = $projectUserToken. That yields at most one row, the project's newest by id. Adding only the project join would still insert once per version row. A LIMIT or ORDER BY on the outer select would be a less obvious fit for this INSERT…SELECT form. MAX over the id keeps it a plain set filter. If the project has no pack row with that token, MAX returns NULL, the IN matches nothing, and nothing is inserted, which is the right outcome.

The NOT EXISTS guard and the UPDATE's inner lookup both get the same join to zp_Projects and the same ProjectUserToken condition. The duplicate check is then per project, so an item held only by another project no longer blocks this one. The check still spans all of this project's version rows. An item already present under an older version row therefore stops a second copy from being added to the latest one. The update then touches this project's items across its version rows with the token, but never another project's. The comment above the UPDATE needs rewording to match. Both parameter lists need $projectUserToken added. I still need to confirm that projectUserToken is in scope where these requests are built. The users sync in the companion file uses the same name, so it probably is.

The users sync elsewhere is getting the same project join and filter on its insert and its follow-up update. I'm keeping the two consistent, though only the items path picks a single latest row.

The test should set up the awkward case explicitly. On the laptop, insert an extra row for the same pack token at version 0.9 into the attached project, and another into a different project id. Then run the round and assert that zp_Projects_BravoVans_Items holds exactly one row across the whole database. The existing assertions on the lock and on the item's details for the attached project should keep passing. That shows the single item still lands in the right project with the expected data.